The installer keeps the folder the user picks for Fox-Talk in a global setting whose name says it is a Steam install path. It is not: it is simply wherever the user chose to install, and every folder, extracted file and the desktop shortcut are built from it. The misleading name makes the installer code and its tests harder to read and invites wrong assumptions about Steam being involved. Please give this setting a name that says what it actually holds, everywhere it is used, with no change in how installation behaves.

Today global_data has a private static string steam_installed_path behind a public property steam_installed_path_public. The installation worker in uc_installation builds everything from it. It creates the "\Fox-Talk" folder, then the soundbackends, sounds and SMS_ARCHIV subfolders. The extraction helper writes each resource by file_id into those folders. The shortcut step sets IconLocation to the icon under "\Fox-Talk" and points TargetPath at the x64 or x86 client depending on the detection and checkbox flags. Nothing in any of that touches Steam. The value is just the user's chosen target folder, so the name describes something the code never does.

I'll rename both the backing field and the property to install_path and install_path_public. I'm not keeping the old property as a forwarding alias. The installer and its tests live in one solution and reference the property directly, so the compiler will flag every missed use. An alias would only leave two names for one value and let the misleading one creep back in. Since this is a pure rename, the getter and setter keep their plain pass-through behaviour and the default stays an empty string.

Everything that reads or writes the property has to move with it. That covers the folder-creation blocks and the shortcut code in the installation control, and every File.WriteAllBytes call in the extraction helper. It probably also covers whatever the path-selection button handler assigns, which I still need to check. The tests in VoiceNet.Tests set the property directly and compare shortcut contents against it, so they need the same rename. Their private-member helpers, field and call, look things up by string name, but they target controls and handlers, not this property, so those strings stay as they are. While I'm in the system-information helper, I'll also tidy two small things. The local called test, which collects CPU captions, gets a name that says so. In get_cpu_core_number, the throwaway cpuCount variable goes away and Environment.ProcessorCount is assigned directly. Neither changes behaviour.

The edge cases are the ones the installer already handles, and the rename must not disturb them. If the chosen path names an existing file rather than a folder, the "\Fox-Talk" creation fails and the log reports that folder creation and the installation failed. A retry with a valid path must then succeed, because CreateDirectory tolerates folders that already exist and WriteAllBytes overwrites earlier output. If the user picks a folder while the worker is busy, the stored path must stay unchanged and the install button must stay disabled.

The existing tests already pin the behaviour I care about, and they just need to use the new property name. A full run writes every file, puts four files in soundbackends and three in sounds, creates SMS_ARCHIV, and moves on to the next screen. The shortcut's TargetPath and IconLocation equal the chosen path plus "\Fox-Talk\Fox_Talk_Client_x64.exe" and "\Fox-Talk\fox_talk_icon.ico". A failed install can be retried. A mid-install folder choice leaves the path alone. The x86 environment case also still needs to pass.